Two drawing faults show up in the base control. When a control takes its BackColor from its parent and the parent's colour changes later, for example when a screen's BackColor is set after its controls are created, the control keeps painting its background in the old colour. Controls with a border frame also lose their border lines: they flash briefly or never appear, because the buffered image painted over them covers them. Controls should always paint their current background colour and keep their borders visible, so that screens look right when the colour scheme or window colour changes.

The control paints its background with m_brushBackColor, a SolidBrush made from BackColor. The BackColor override sets base.BackColor, and its setter probably also rebuilds the brush, so only an explicit assignment reaches the brush. When the colour is ambient and the parent's BackColor changes, WinForms never calls this control's setter. It raises BackColorChanged instead. So the brush keeps the colour it had at construction, and the control draws a stale background inside a recoloured window.

For borders, the paint path draws into an offscreen bitmap through a buffer Graphics and then copies that buffer to the screen. The border lines for Left, Right, Top and Bottom are drawn straight onto e.Graphics before that copy. The copy covers the whole clip rectangle, so it paints over the borders the existing comment describes. The fix is to draw the four lines with the buffer's graphics instead. They then go out with the copy. The coordinates stay the same, including Right-1 and Bottom-1, and so does the one-pixel shrink of rcClient per side before DoDrawGraphics. A Left|Top frame on a 50x32 control still gives 1,1,49,31.

For the colour, I rebuild the brush in an OnBackColorChanged override and then call the base. WinForms raises this both when the setter runs and when an inherited colour changes, so it covers both paths in one place. I prefer this to hooking the parent's BackColorChanged, because that would need to track reparenting. The setter's own brush rebuild, if it has one, probably becomes redundant, but I leave the setter alone. TpuLabel keeps a background brush of its own and has the same fault, so it gets the same override.

A test should put a control in a screen, set the screen's BackColor after construction, render the control with the existing TestScreen.Draw helper, and check that the new colour appears. A second check should render a control with a border frame and confirm that the border pen's colour shows on the drawn edge pixels.